Every control with a transparent background, including the chip, carries its own copy of the code that paints the overlapping siblings behind it. The copies have drifted apart in small ways: some dispose the snapshot bitmap in a `using` block and some do not, one allocates it before checking the sibling. The chip and the other controls should share one implementation. All of them should show what lies behind them the same way, and any later fix should be made in only one place.

The chip currently makes its `BackColor` transparent and then does the sibling painting inline. It walks `Parent.Controls` from the last index down to just past its own child index, because higher indices sit behind it in z-order. It skips any sibling that does not intersect its `Bounds`, is hidden, or has no width or height. For each remaining sibling it snapshots the control with `DrawToBitmap` into a bitmap sized to the whole sibling. It then shifts the origin by the sibling's offset, draws the snapshot, and shifts the origin back. The other transparent controls repeat nearly the same loop with drift. One allocates the bitmap before testing intersection and visibility. Others skip `using` and dispose by hand. One combines its conditions with non-short-circuit `&`.

I am moving this loop into a single static method in the Helpers namespace that takes the control and the target Graphics. I am not tidying each copy in place, since that keeps the duplication. The shared version has to keep the rear-to-front order and all the skip conditions. It must dispose the bitmap and restore the transform so that the control's own drawing still uses client coordinates. Each call site replaces its loop with one call and drops locals it no longer uses. Files outside that namespace need a using directive. Tests should check three things. A visible, overlapping sibling behind the control shows through. Siblings in front, hidden siblings, or non-overlapping ones are not painted. The Graphics transform is unchanged after the call.